The Server has no report file list of its own. Because of that, the Backoffice cannot list, add, rename, duplicate, delete or sync report files through the Server, even though the terminal keeps such a list locally. The Server needs to keep report files in a folder that can be configured, with a sensible default, so the Backoffice can manage them centrally.

Right now the ServerApp registrations cover the repositories, the shared interfaces and the entity event store. Nothing provides IReportFileService, so the new ReportFile hub calls behind the Backoffice's ApiReportFileService have nothing to resolve on the Server side. The terminal already has LocalReportFileService. It keeps reports.json in a folder, and I am moving it into Shared.Services so that it takes a plain directory string and no longer depends on AppHelperService. That lets the Server reuse it rather than get a second, database-backed implementation.

I register it as a singleton. The instance owns a SemaphoreSlim around the read-modify-write of reports.json, so a single instance is the only way that lock covers every caller. The folder comes from the ReportsDirectory setting and falls back to data/Reports. I pass it through Path.GetFullPath so that a relative value resolves against the working directory once, at startup. The folder may not exist on a fresh Server, so the write path has to create it. The terminal registration also changes, to pass in PermanentReportsDirectory. A test should confirm that the first add creates the folder and reports.json, and that a file added without an Id is keyed by its name.